The profile screen code has some clutter that makes it harder to maintain. The ranking lookup compares against a hard-coded "team_name" string when the team's column name is already defined elsewhere, so a rename of that column would silently break the profile's ranking position. The achievements scroll filler uses an odd list name ("lockAchievement2") and nine throwaway variables plus a strangely named loop variable. Tidy this up so the code reads clearly and uses the shared column name, with no change to what the player sees: same ranking position, same achievements, same order.

Right now the games-ranking search in ProfileState walks listRankingPO_04 and compares each row's Get<string>("team_name") with UserManager.LocalUser.teamSelected. When they match, it sets labelPosition.text and positionRanking04 to i + 1. The literal is the only place here that knows the column name. The Team type probably already exposes that name as NAME_COLUMN. Before I switch to it, I need to confirm that Team.NAME_COLUMN really holds "team_name". If it held anything else, every comparison would fail and the position label would never be filled.

FillScrollAchievements makes nine temporary objects from entryAchievementPrefab, off the grid. Each one is asked whether it is unlocked and goes into unlockAchievements or lockAchievement2. The "2" suffix means nothing; there is no first locked list. So I'll rename it to lockAchievements to match its sibling. This is purely a name change. It touches the declaration, the nine else branches and the AddRange that builds totalAchievements.

After that, the method copies totalAchievements[0] through [8] into scrollAchievementsGrid with NGUITools.AddChild. It stores each result in its own local, go through go9, only to add it to listAchievementsInScroll on the next line. None of those locals is used again. Passing the AddChild result straight into listAchievementsInScroll.Add does the same thing in half the lines. I'm keeping the nine fixed-index calls rather than turning them into a loop. The existing comment ties indexes 0 to 8 to TOTAL_ACHIEVEMENTS, and a loop is a change in shape I'd rather not mix into a rename pass. The calls and their order stay exactly the same, so grid order stays unlocked first, then locked, in the order the checks run.

The cleanup loop at the end iterates totalAchievements with a variable named go0 and destroys each temporary. The odd name was forced: a local called go was already declared in the same method, and C# won't let the foreach variable reuse it. Once the go locals are gone, the loop variable can simply be go. Only the temporaries in totalAchievements are destroyed. The AddChild copies held in listAchievementsInScroll are left alone, and the comment above the loop still describes that correctly.

There are a couple of edge cases. AddChild must still run before Destroy on the source objects. Keeping the sequence as it is preserves that, and Destroy is deferred to the end of the frame anyway. Also, totalAchievements must still have exactly nine entries, or index 8 throws. Nothing here changes how many objects are instantiated or classified, so that assumption is unchanged. No other file needs to change, since all the names involved are local to the method. The one outside dependency is the Team constant, which I'll check rather than assume.

A test, or a manual pass in the editor, should pin down two things. First, with a ranking list that has the local user's team at a known index, labelPosition and positionRanking04 should come out as index + 1, as before. Second, after FillScrollAchievements, listAchievementsInScroll should hold nine grid children, with unlocked entries ahead of locked ones, and none of the temporary objects should survive.